Profiles do not round-trip bindings reliably. When one profile is loaded after another, bindings that the new profile does not name keep the old remap instead of going back to their defaults. A binding cleared because another button took its control is not written to the profile file. Saving a new profile also seems to leave it unselected, so delete and switching act on the wrong profile. Switching profiles should restore exactly what each profile holds.

Today ApplyBindings only lays each loaded entry on top of whatever overrides are already active, so going from a profile where B3 is on /Joystick/button9 back to Default leaves B3 remapped. I plan to have ApplyBindings start by calling RemoveAllBindingOverrides on the asset and clearing actionBindings. A binding the profile does not name then falls back to its asset path, and GetBindingPaths no longer reports stale entries. I prefer this to writing every action into every profile, because existing profile files would still load correctly. The same dictionary has to record RebindAction results and conflict clears, storing an empty string for a cleared action such as B9. Without that, reloading the profile would bring back the default path that conflicted.

In the tests, the saved file should hold "" for B9 next to button9 for B3. Switching to Default should put B3's effective path back to <Joystick>/button3. The tests also drop the pick-1-then-0 workaround after saving, which assumes that Save leaves the new profile selected. I need to check that the dropdown really behaves this way, or that part of the profile code needs a change too. Deleting right after saving should then remove P's file, leave only "Default", and restore B4's position.